The lookup that returns the highest existing UserCode for card encodings gives wrong answers or throws. Because the codes are compared as text, "9" beats "10", and a non-numeric code crashes the conversion. It should return the largest numeric code, or 0 when there is none.

Right now the method runs SELECT MAX(UserCode) against the table and feeds the scalar to Convert.ToInt32, with DBNull mapped to 0. If UserCode is stored as text, which is probably the case, MAX compares strings. So "9" outranks "10", and the next code handed out can collide with an existing one. A single value like "A12" also makes Convert.ToInt32 throw. Casting inside the SQL would fix the ordering, but the table name goes through Utility.GetValue, so this may run against more than one provider. Cast syntax differs between them, and a cast still fails on non-numeric values. So I select every UserCode, read the rows through an IDataReader in a using block, try int.TryParse on each non-null value, and keep the numeric maximum in a nullable int.

Edge cases: an empty table, all nulls or only non-numeric codes all return 0, as an empty result did before. TryParse accepts a leading sign, so negative codes count. The cost is a full column scan on the client, which should be fine at card-table sizes. Tests should check that "9" and "10" give 10, that nulls and non-numeric entries are skipped without throwing, that an empty table gives 0, and that a null command still returns 0.